Some names in the race scripts are misspelled, which makes the code harder to read and search. In the finish/lap trigger script, the latch field is called `isTriger`. In the main menu script, the delayed method that enables the level handler is called `InatiateCar`. Both should be spelled correctly, and gameplay behaviour must stay exactly the same.

In `GameSucess`, the private bool `isTriger` latches the trigger. It gets set when the player reaches a success trigger. It also gets set when the lap counter finds `Global.totalLap >= Global.targetLap`, when an enemy first enters (to `!isCounter`), and when an enemy hits a success trigger. Each player and enemy branch in the trigger handler checks it first. I'm renaming it to `isTriggered` at every read and write. Because it is a private, non-serialized field, no inspector data depends on the name, and nothing outside the class should refer to it. I'll still search the project to confirm that.

The menu rename matters more because the call goes through a string. `Invoke("InatiateCar", 2f)` resolves the method by name at runtime. If the method is renamed and the string isn't, the compiler accepts it, but the call fails at runtime with only a console log message and the level handler never gets enabled. So the method and the string literal have to change together. Using `nameof` would tie the two at compile time, but I'm keeping the rename minimal and in the existing style. I should also check for any other `Invoke` or `SendMessage` strings that use the old name.

To test, start a race from the menu and check that the level handler turns on after about 2 seconds. Then confirm that finish and lap latching work as before for both the player and the AI.